The integration tests fill and post back ASP.NET WebForms pages through helpers that live inside individual test classes. Comment tests call the form-filling helper on the news test class, and front tests mix that helper with a near-duplicate on the column test class. This ties unrelated test classes together, which is confusing, and any fix to form handling has to be made in more than one place. I want every test class to fill forms through a single shared helper, without changing what any test checks.

Today the comment tests build postback field sets by calling NewsTests.Filled, passing the page HTML and a dictionary of overrides. That happens when passing a comment, marking it wonderful through LinkButtonWonderful, deleting it, and submitting an empty vote-group name on addgroup.aspx. The front tests call NewsTests.Filled for the article and draft saves, and ColumnTests.Browser for the column-add form. So the comment and front tests depend on another test class for a general utility, and there are at least two helpers doing roughly the same job of merging the form's current inputs with overrides.

I am moving that job into one shared Forms.Fields helper with the same shape: HTML plus a dictionary, returning the fields to post. The call sites stay otherwise identical, so only the helper's name changes there. I am leaving NewsTests.Target and NewsTests.AddEditDelete where they are for now, because they drive the add/edit/delete flow and finding event targets. Moving everything in one step would widen the change with no clear benefit. Renaming Filled in place would also fall short, since the comment and front tests would still reach into NewsTests. The cleaner fix is a neutral home that the test classes share.

The risk is behavioral drift. If Filled and Browser differ in how they treat checkboxes, radio buttons such as RadState, select defaults such as dplModel, or empty values such as the blank txtGroupName, the shared version has to match what each caller relied on. I still need to compare both bodies before merging them. The CheckBox1 "on" override and the empty-dictionary postbacks that only fire an event target depend on hidden fields and viewstate being carried over from the page. Other test classes probably call Filled or Browser as well, and all of them need to move to the shared helper so the old copies can be deleted.

The tests themselves show whether the merge worked. The comment state becoming 1, IsWonderful becoming true, the comment and its replies being deleted, the "名称不能为空" message appearing, and the front column, article and draft rows existing should all behave as before. Running the whole suite after the switch shows whether field handling has changed.